Validating a configuration entry whose Field1 is null currently fails with a NullReferenceException. That happens for the DST, boolean-flag, format-string, Int16 and smart-card key types. Callers are meant to get an ArgumentException that names the field and the type it needs, such as "Field1 requires the DateTime Type.", and that is what they already get for a null Field2. The missing Field1 value should be reported as a bad argument, the same way a wrong type is, so callers can catch it and show a clear message.

The validation switches on _ConfigurationType and, in each case, compares the expected type with _Field1.GetType(). The DST case already guards Field2 with a null check before its GetType call, but Field1 has no such guard there. The same is true in the Boolean case (CardEnabled, KeyBoardEnabled, IdentificationEnabled and the others), the String format case (FormatWiegand37Bits, FormatEan13, FormatWiegand34Bits and the others), the Int16 smart-card case and SmartCardEncryptedKey. A null Field1 therefore dereferences null and escapes as NullReferenceException before the intended ArgumentException is reached. A comment above the DST check records exactly this.

I want to follow the pattern the Field2 check already uses: test for null first in the same condition, so the existing ArgumentException and its message cover both "missing" and "wrong type". I prefer this to a single null check ahead of the switch because only some configuration types call _Field1.GetType(). Other cases may allow or ignore Field1, and a blanket guard could reject values that are valid today. Once each case is fixed, the explanatory comment in the DST case no longer describes the code, so it goes. The short-circuit || means GetType only runs on a non-null value. Non-null values of the wrong type behave as before. Any other case in the switch that calls _Field1.GetType() still needs a look for the same guard.

A test should set Field1 to null for one configuration type from each affected case, for example DST, CardEnabled, FormatEan13, SmartCardBlock and SmartCardEncryptedKey. It should assert that an ArgumentException is thrown with the matching message. It should also confirm that correctly typed values still pass, and that DST with a valid Field1 and a null Field2 still reports the Field2 message.